The letterbox and pillarbox code in LoadScript repeats the same aspect-ratio calculation in several places: the 16:9 and 4:3 project sizes, windowed and fullscreen switches. Every copy uses the throwaway names var1 and var2 for both the taller-screen and the wider-screen case. Reading or comparing these blocks is harder than it should be, because nothing tells the two branches apart. The locals should get names that keep the two cases visibly distinct. Nothing else should change: resolutions, SetResolution calls and the winaspx and winaspy offsets must come out exactly as they do today.

Each of these blocks checks whether the current resolution is taller than the project's aspect ratio. For 16:9 (prj_size 1) the test is height times 16 against width times 9. For 4:3 (prj_size 2) it is height times 4 against width times 3. In the taller case the code scales prj_sizex by the screen's height over width to get a padded height. It sometimes passes that to Screen.SetResolution and stores half the excess over prj_sizey in winaspy. In the wider case it scales prj_sizey by width over height to get a padded width. It sometimes sets the resolution with it and stores half the excess over prj_sizex in winaspx.

The problem is naming. Both branches declare var1 and var2, yet var2 is a height in one branch and a width in the other. The same pair appears again and again across the method near line 135 and the later blocks near 646, 695 and 734. When I compare copies to see which ones call SetResolution and which ones also first drop to windowed mode, generic names make it easy to lose track of which branch I'm in.

I'll rename the taller-branch pair to tax and tay and the wider-branch pair to asx and asy, in every copy. Each branch then gets its own vocabulary, so a glance shows which case a line belongs to. These short names don't fully describe the values: asy, for example, holds the padded width. I'm taking them as they are, because the aim is only that the two branches can be told apart. I'm not trying to pull the duplicated math into a shared helper. That is the refactor the repetition invites, but the copies differ in whether and how they call SetResolution, including the extra windowed call before going fullscreen in the block near 734. Merging them would change structure I'm not trying to touch. A straight rename keeps each block's control flow and call order identical.

The edge cases are all about not changing behaviour. The expressions stay the same: float multiply, float divide, an (int) cast inside SetResolution, and a divide by 2.0f for the offset. So rounding and truncation stay the same too. The locals are declared inside each if/else arm, so reusing the same new names in parallel arms and later blocks causes no scope clash, just as var1 and var2 didn't. I also need to catch every use in each block, especially the SetResolution arguments and the winasp assignment, so no stale var2 is left behind to fail the compile.

Nothing outside these blocks refers to the locals, so the rename affects this one method's copies and no callers. One thing I'll leave as it is: in the 4:3 taller branch of the block near 646, the code sets winaspy without calling SetResolution. That is an existing difference I'm not touching here.

A test should pin down that nothing has changed. For a few sample resolutions it should check the values of winaspx and winaspy and the width and height passed to SetResolution. The samples should cover screens taller than 16:9, wider than 16:9, taller than 4:3, wider than 4:3, and exactly equal to each ratio, where the strict greater-than sends the case to the wider branch. The results should match what the current code produces, which in practice means the project compiles and the padding offsets stay the same.